The credit-back report definition is hard to read. Each column registration spells out its generic type argument and a typed lambda parameter. The status cast goes through an extra object hop. The neighbouring cashier-history code has the same kind of noise: redundant object casts in null checks and filter casts, and fully qualified type names. We want this cleaned up so the code is easier to maintain, with the behaviour unchanged.

In the constructor, every WithProperty call names its generic argument (CurrencyMoney or string) and declares the lambda parameter as BLCreditBack. The class's generic context probably already fixes the entity type, so the compiler can infer both the parameter and the property type from the lambda body. Writing WithProperty(creditBack => creditBack.OrderAmount) should bind to the same overload with the same type argument. I still need to confirm there is no second overload that would make the call ambiguous. The colour formatter and AsMemo chains stay as they are. In FormatStatusColor, casting Status.Selected through object first adds nothing if the selected value's static type is a reference type that converts to BLBaseGUID. A direct cast fails in the same way when the value is not a BLBaseGUID. A null Selected is still a problem, as the comment admits; I am not changing that assumption here.

The same tidy-up applies elsewhere. The initiator != null checks drop the object cast. That is equivalent only if BLUser does not overload ==, which I should check. The filter cast in InitFilter and the BLPaymentOperation casts lose the object hop and the long namespace qualification. The existing report tests should pass unchanged, and the build is the real check on type inference.